When a file holds more than one object, reading the second object's procedure body through the object store gives the wrong text. The object's positions are offsets into the whole file, but the store returns only that object's slice. The object's source should be read so its own positions land on the right text.

ObjectStore.Get currently returns the substring of the file between the object's StartIndex and StopIndex. Every Position in the parsed object, including procedure bodies, counts from the start of the file. For the first object in a file the offsets happen to line up. For a second object they do not, so the code line search pulls out the wrong text. I see two fixes: shift every position by StartIndex, or return the whole file. Shifting touches every caller that uses positions. Returning the file text keeps those offsets valid as they are, so I'm making Get return File.ReadAllText.

That change hurts findIdentifierListStartIndexes. It searches backward from the end of the source for the last "END.", and with the whole file as source it would find the last object's documentation section. So I'm capping the search at no.Position.StopIndex + 1 and clamping that to source.Length. The doc comments on both need updating. The WorkspaceIndexTests assertion now expects the full TableText. I'm also adding a test that cuts the second object's body out of Get's text using the body's positions.